The PID settings page sends its USB commands as bare numbers: 12 to request the gains and 13 to write them. Other pages do the same. Readers must know the protocol table to tell what each call does, and a wrong number fails silently. The calls should name their commands.

When this page becomes visible, OnDeviceConnect asks for the flight controller's sensitivity options by calling SenderPakeToUsart with command 12. The save path packs the gains four bytes at a time into buffer1, sends them with command 13, then sleeps 100 ms. The comment next to the send explains 12 and 13 in prose, because the numbers carry no meaning themselves. The firmware, security and AHRS pages pass literals the same way (2, 20–25), and the header builder writes 0x02 at byte 6 where it means UCmd_To_Usart.

I'll use the named constants on USBOperator, CI_R_PID and CI_S_PID, instead of adding local constants in each form. That keeps one protocol table. The byte values must stay 12 and 13, so I'll check the definitions. Behaviour should not change. A test can capture the command byte for both the request and the write and assert 12 and 13.